Callers in the file safe code refer to folder protection as Unset, None, NONE or Public when they mean the default level, and as EndToEnd when they mean strong. These names are not recognised today, so that code fails to build. AbstractFolder.ProtectionLevel should accept these names as equivalents of the existing levels. AbstractFolder should also be usable wherever an IFileSafeItem is expected.

Today ProtectionLevel has only three members, Default, Strong and Weak, numbered implicitly 0, 1 and 2. Other code uses different names for the same levels. The new ICreateFolderDelegate, for example, defaults its protection parameter to ProtectionLevel.Public. Renaming every caller is one option, but the names are spread across code I would rather not touch. Instead I'll add alias members with explicit values: Unset, None, NONE and Public equal 0 like Default, EndToEnd equals 1 like Strong, and Weak stays 2. Pinning the values explicitly keeps the stored and serialized numbers unchanged.

One edge case comes with aliases: Enum.ToString and Enum.GetName return only one name per value, and it is not guaranteed to be the canonical one. Any code that formats or parses the level by name probably needs a look. I'll add a summary noting which names are aliases. AbstractFolder also gains IFileSafeItem, so the onDeleteFile signature and similar callers can take folders. The MitaVik.Helpers.Date using looks unneeded here, so I'll drop it. A test should check that every alias equals its base member numerically and that Weak is still 2.